Several local names in the workspace core code say something other than what the variables hold, which makes the permission and listing logic harder to follow and review. The permission calculation calls the user's combined assigned role masks "admin" permissions, the category ordering names the uncategorised configs after something unrelated, a DTO array carries odd casing, and similar vague names (a bare flag, a numbered content type variable, a list item called "values") appear in related files. There is also an unused import. Please make the names match their contents without changing any behaviour.

The present code works, but a few names get in the way of reading it. In the method that builds the user's permission for a workspace type, the variable `adminPermissions` is `PermissionMask.ClearRequest` for a global admin, and for everyone else it is the OR of `Role.Mask` over every assignment whose identity `MatchesUser` the user name and security groups. For an ordinary user it holds whatever their own assignments grant, not administrator rights, so the name misleads anyone trying to follow the gating rule and the Request/Approve masking that come after it. I rename it `assignedPermissions`, which fits both branches well enough and matches the comment that already talks about "the masks of their own assignments".

The same goes for the category ordering. When `orderBy` is `OrderByKey.Category`, the code takes the configs whose `Config.Category` is null and concatenates them after the ones that have a category. The variable holding the null-category set is called `rightWithoutList`, which has nothing to do with categories. `configsWithoutCategory` says what it is. In the request listing, `requestDtOs` has stray casing; `requestDtos` reads normally and keeps the index-based filling of `Approvers` unchanged.

I keep this to renames and leave the expressions untouched. The long nested ternary that computes `currentUserPermission` could be split into steps, and the double enumeration of `requests` noted in the comment could be reworked, but either would be a change in logic that needs its own review. Here I want a pure rename, so every condition, flag test and the `&= PermissionMask.ClearRequest` step keep their exact form with only the identifier swapped.

The related files carry the same kind of noise, so I handle them in the same pass. In `EnsureList`, `flag` becomes `listExists`, and `ct1` becomes `workspaceContentType` for the result of `EnsureContentType` that is added to the new list. In the API actions, the `ListItem` returned by `GetWorkspaceItem` or by the retry block is named `workspaceValues`, while the real values dictionary next to it is `values`. I rename the item to `workspaceItem` at each use, including the calls to `GetWorkspaceItemValues` and `UpdateItemValues`. In the webhook code, the explicit `(IWebhookResponse)` cast on one branch of the conditional can probably go. I need to confirm that the project's C# version and the type relation between `BeforeCreateWebhookResponse` and `BeforeWebhookResponse` still let the conditional compile to the intended return type.

The `using OfficeDevPnP.Core.Framework.TimerJobs` import looks unused in this file. I still have to build the project to confirm that nothing depends on it, including extension methods that a namespace import can bring in. The same applies to every rename: each old name must be gone from its scope. Lambdas like the one passed to `Util.Retry` capture their surrounding locals, so I check those bodies too.

Since nothing should behave differently, tests should pin down current results rather than new ones. For the permission calculation, cases should cover a global admin, a user without assignments under approval on and off, a user holding Approve, and a user holding both Request and Approve, and each should give the same mask as before. For category ordering, a test should check that configs with a null category still come last. A build plus the existing tests around workspace creation, update and the webhook response types should be enough to confirm the cleanup.